In the garage, opening the skins panel should stop the car/bike turntable and instead spin the skins preview. Today the main car rotator keeps turning while the skins panel is open. That looks wrong and mixes two rotating displays. Only the skins display should animate there.

The garage test already steps through the panel buttons and checks what each one shows or hides. It does not check what keeps rotating. When Open_Skins_Panel runs, _rotateCar probably keeps advancing its y angle every frame, and _rotateSkins may not start from a known angle. So the skins view competes with the spinning car behind it. The fix belongs in the garage code: opening the skins panel should pause or disable _rotateCar and enable _rotateSkins. Closing the panel or switching panels still needs a look, so that the car rotator resumes.

The test should pin down two things after running the engine for one second. First, _rotateCar's eulerAngles.y is unchanged. Second, _rotateSkins has turned by exactly its speed, to two decimal places. That second check implies the skins rotator starts at 0 when the panel opens and turns at speed degrees per second. If speed were 360 or more, the wrap in eulerAngles would break that equality, so I keep speed below that.